When the gear wheel is built, chamfer settings from the dialog can end up in the pinion slots (or the reverse), because the routing follows a default pair rather than the wheel actually being built. Chamfers entered for a wheel should be saved to the same slots they are loaded from.

Right now the branch that decides whether ChamferGroup.LoadDataFromControls writes into dialogData.ChamferParameters.Pinion/PinionRight or into the gear slots checks _defaultPair.Parameters.BuildType3D, not the gearPair being built. If the default pair's build type differs from the current pair's, chamfer values from the controls go into the wrong wheel's slots. The comment says the branch follows the default pair's build type, but saving has to follow the same rule as LoadChamferData to round-trip. I'll switch the check to gearPair.Parameters.BuildType3D.

I'm also turning the test around to "!= BuildType3D.Gear". That way any build type other than Gear takes the pinion path, which probably matches how LoadChamferData picks its slots. I still need to check that against LoadChamferData. chamferEnabled starts false and stays off unless the chamfer group sets it. A test should build a gear-type pair while the default pair is a pinion, set chamfers, and confirm they land in the gear slots and reload the same way. It should also cover a build type that is neither Pinion nor Gear.